Command-level helpers are being moved into the commands namespace as a class that shares its name with the plugin-wide `Utilities`. Once that happens, the assign-to-dielectric command must still run the same region selection and keep the same help page.

The command sits in namespace ZALVAREN.Commands. It calls bare `Help.LocalHTML(Name)` for its help URL and bare `Utilities.SelectRegions(...)` to pick regions, both meaning the plugin-level types in ZALVAREN. C# name lookup searches the innermost namespace first. So if a `Utilities` type appears in ZALVAREN.Commands, the bare `Utilities` here binds to that type instead. That gives a compile error, or a call to the wrong method. Bare `Help` probably faces the same risk.

I could rename the new helper class or add a using alias, but writing `ZALVAREN.Help` and `ZALVAREN.Utilities` at each call site is explicit and does not depend on which usings a file has. The sibling commands (floating, electrode, the remove-from commands and the group commands) need the same change. Some of them also gain `using ZALVAREN.Extensions`, presumably for extension methods such as `ToBool`, so I still need to check that this file's `rc.ToBool()` still resolves. A build is the main check. The command should still call the same `SelectRegions` with the same prompt, and its help URL should stay the same.